Under Mono, the test helper that collects and closes stray dialogs records an empty message for MessageBox windows. That happens because their text is not held in any child control. Tests that assert on error or confirmation messages therefore cannot see what the dialog said. The captured message needs to include the MessageBox text.

The handler walks Application.OpenForms, skipping Principal and Form_Main. For every other form it adds to Mensajes the Text of its child controls joined with spaces, then closes the form. That works for forms whose message sits in labels. Mono's MessageBox draws its message itself, though, so only the button captions come through. Assertions on the message wording, such as those the new Configuración tests probably need when a load fails, see nothing useful.

Mono keeps the message in a private instance field named msgbox_text. I read it through reflection with NonPublic and Instance flags and use the null-conditional, so on ordinary forms or under .NET, where the field is absent, the result just falls back to the control text. Concatenating a null gives an empty string, so the entry only gains a leading space. I keep the control texts after it, so any existing Contains-style checks still match. A test should open a MessageBox under Mono and assert that its message text shows up in Mensajes.